In the search-event window, the code that builds result cards is harder to read than it should be. The start-year text gets one margin when it is created and a different one a few lines later, so its real spacing is unclear. The result-adding loop also keeps a needless local. The visible layout must stay exactly the same.

In CreateResultCard, startYearText is created with Margin = new Thickness(18, 2, 0, 0). After the actionPanel is built, the margin is replaced with new Thickness(0, 0, 0, 8), and a comment explains that the action panel already carries the outer spacing. Only the second value ever takes effect, so the initializer states a margin that never applies. I'll set (0, 0, 0, 8) directly in the initializer and drop the reassignment and its comment. I am not changing the spacing itself, because the card renders with the later value today and that must hold.

Nothing between the two assignments reads startYearText.Margin, so moving the value earlier changes no behaviour. The loop over matches can pass CreateResultCard(storedEvent) straight to ResultsPanel.Children.Add without the card local. A test or visual check should confirm that the start-year text still ends with a bottom margin of 8 and no left or top offset.